The game's core script has several spots where it does throwaway work. When it applies a player's number texture, it first creates a new Texture and then immediately overwrites it with the one loaded from Resources. When it swaps the two goals' rotations, it rebuilds Vector3 values component by component when a plain copy would do. A leftover block at the end of a team-color routine declares a texture and a counter that nothing uses. This is a cleanup. I want the same behavior with less noise and no pointless allocations, in line with the matching tidy-up in the training and camera scripts.

Three places in CoreGame set a player's number texture. One uses `number`, and two use `skin` for the local and visiting lineups. Each declares `Texture t = new Texture()` and then reassigns `t` to `Resources.Load(...) as Texture2D` on the next line. The first object is never used. It is just a wasted construction, and in Unity a bare `new Texture()` is not something we want to create at all. The fix is to declare `t` directly from the load result. The materials loop afterwards reads `t` the same way, so nothing downstream notices. If the resource is missing, `t` is still null, exactly as before, because the `as` cast was already producing null in that case.

The goal swap copies `goalPosition1.transform.eulerAngles` into a temporary by building a new Vector3 from x, y and z. It does the same for the assignment from goal 2, and rebuilds it again when restoring from the temporary. Vector3 is a value type, and `eulerAngles` returns a copy. Assigning the property straight across gives identical values, so reading into `tempGoalAngle` first and then assigning directly keeps the swap correct. The ordering still matters: the temporary has to be taken before goal 1 is overwritten, and that part does not change.

The team-color method ends with `Texture t = new Texture(); int i = 0;` after the color loop. Neither is read, so both can go along with the blank lines around them. Removing them deletes no side effect, apart from that unused Texture allocation.

The same pattern exists in CoreTraining, EnvironmentCamera, Player and a few UI scripts, so I'm cleaning those up together to keep them consistent. There is no new behavior to assert. A sensible check is that player kits still show the right number textures for both lineups, and that after the goal swap each goal ends up with the other's position and euler angles.